An atlas object that is copied or loaded with a frame already showing does not recognise that frame. When the animator switches to the next frame, the old frame stays visible or the wrong resolution folder is used. It should switch cleanly from the visible frame, inside the folder that holds it.

The restore logic in FlatlasObject sits in a method named OnAwake. Unity never calls that name, so currentObject is never filled in from the existing Render folders. The fix is to rename it to Awake. Once it actually runs, two things matter. First, CreateOrGetRender adds this component before it creates the Render folders, so Awake can fire with no Render child. transform.Find(RENDER_NAME) would return null and the foreach would throw. I check for that child in the guard. Second, the loop walks every resolution folder. The inner body probably sets resolution along with currentObject when it finds the shown frame. Continuing to later folders could then change it, so I break as soon as currentObject is set. That keeps the folder holding the visible frame.

Tests should pin down two cases. A child that is not yet an atlas object should become one on its first frame and get currentName "Wag_1". An instantiated copy with "100/Nod_1" shown should end up with only "100/Nod_2" visible after switching frames.